The UDP listener loop that turns incoming datagrams into ProgramAssociatedData events is hard to read because its local names mislead. The split string array is called as though it held encoded data, but it holds plain '|'-separated fields. The millisecond reading is named like a stopwatch, yet it is one timestamp that serves as this event's start offset and the previous event's end offset. I want names that say what these values are, so the loop is easier to maintain. Behaviour must stay exactly the same.

Right now the loop decodes receiveBytes as ASCII and splits the text on '|' into encodedPAD. In debug mode it logs each element through a loop variable called testpad. Datagrams with fewer than four fields are skipped. For the rest, it reads Program.stopwatch.ElapsedMilliseconds into listenerStopWatch and builds the event from the first four elements. That same value then becomes the EndOffset of the event whose Index is one lower. None of these names fits. Nothing in encodedPAD is still encoded at that point, because it is already split text. testpad says nothing. listenerStopWatch is a long offset, not a Stopwatch, and it is not tied to the listener. The real meaning is that one event boundary closes the previous event and opens this one.

I am renaming them to padFields, field and eventOffset. I considered breaking the boundary into two variables, a start and an end. I decided against it, because sharing one value is the point: the previous event's EndOffset has to equal the new event's StartOffset exactly. A single name keeps that link obvious, and it avoids reading the stopwatch twice, which would leave a gap between the two values. The names are local to this block, so every use has to change together: the debug loop, the length check and its log message, the GetValue calls for indexes 0 to 3, StartOffset, and the EndOffset assignment further down. Decoding, the four-field threshold, the log text and the index handling all stay as they are.

Because this is only a rename, a test should confirm nothing else moved. A four-field datagram should still produce EventType, Pad1, Pad2 and Transcribe from those positions. A shorter datagram should still be logged and skipped without using up an index. The previous event's EndOffset should still equal the new event's StartOffset.